Folders on this computer are not reported as able to keep an empty folder, although a local disk plainly can. Anything that checks a provider's abilities before offering to create or keep empty folders therefore treats local folders as unable to. The local provider should report this ability like any other it has.

The local file system provider advertises its abilities through the static `Supported` array of `CapabilityFlag` values. Today that array lists resuming a download part way through, `DirectoryRename`, `ServerSideCopy` and `ServerSideMove`, but not `CapabilityFlag.Folders`. A real directory on disk holds empty folders without trouble, so the omission is a gap in the declaration, not a limitation of the storage. The fix is to add `CapabilityFlag.Folders` to `Supported` and widen the summary comment to say the provider keeps a folder that is empty. I keep the comment and the array in step because the comment is the readable statement of what the array means.

I should look at whatever reads `Folders` to check that the provider's directory creation and listing really handle empty directories, so the new flag does not promise something they fail to deliver. A test should assert that the local provider now reports `Folders` and still reports the four abilities it already had.